The candle manager is only checked with a single time-frame series per security. When a strategy asks for 10-second and 20-second candles on the same security, each series needs its own correct candles, and the finished-candle notifications need to cover both. The J16 candles-from-ticks test should prove that two series built from the same trader's ticks stay independent and complete.

Right now CandlesFromTicks registers one 10-second series and checks four candles at 0, 10, 20 and 30 seconds, with volumes 9, 10, 10 and 6. It expects three finished candles, the last candle by token, the trades of a candle, and lookup by time. Nothing covers a second series on the same security. That is where trouble probably sits, since both series take the same ticks. Whatever keeps them apart, whether keyed by security alone or by security and time frame, needs a look so one series cannot overwrite or absorb the other.

I'll register a 20-second series next to the 10-second one, keep every existing 10-second assertion as it is, and add checks on the 20-second series. The same ticks grouped by 20 seconds should give two candles with volumes 19 and 16, the sums of the 10-second pairs. I'll read that series with GetCandles and a count of 10, which is more than it holds, so it should return exactly those two. CandlesFinished is shared across series, so the finished count rises from 3 to 4. That is the three closed 10-second candles plus the first 20-second candle, whose window closes at 20 seconds. The last 20-second candle, like the last 10-second one, stays open. Because the 10-second assertions stay unchanged, the test also pins down that adding the second series leaves the first one untouched.